Several point handles share one axis gizmo. Today, deactivating or otherwise hiding a handle that is not selected also hides the gizmo, even while another handle is selected and still needs it. Handles and markers that go back to the pool also keep their selected state, so a reused one can start out selected. Only the selected handle should ever hide the shared gizmo, and pooled objects should always come back unselected.

Right now HideGLAxis always calls _glAxisComponent.HideBezierPointGLAxis. It runs from the hide branch of SetSelfActive whenever the handle does not end up both active and selected, and from Deselect. The gizmo is shared, so any unselected handle being deactivated switches off the gizmo of whichever handle is selected. The doc comment even admits that the hide branch runs when the handle was never selected. OnUnspawn on the handle and on the marker only turns the highlight off and leaves _isSelected alone, so a reused object keeps its old selection. I want the ownership check inside HideGLAxis itself: hide only if _isSelected. Checking at each call site would leave the next caller open to the same mistake. I will also correct the SetSelfActive comment.

Putting the guard inside HideGLAxis means Deselect has to change order. It currently clears _isSelected before calling HideGLAxis, which would now skip the hide, so the flag must be cleared only after the hide call. When the handle is inactive, Deselect still just clears the flag, as before. Both OnUnspawn methods will call Deselect after turning the highlight off. For the marker I still need to check that its Deselect fully clears its selection state. Tests should check three things. Deactivating an unselected handle while another is selected leaves the gizmo visible. Deselecting an active selected handle still hides it. A selected handle or marker that is unspawned and spawned again comes back unselected.